Speeding up or slowing down the simulation misbehaves when the current scale is not one of the preset speeds, for example a restored value. Speeding up pauses instead, and slowing down throws. Both should move to the nearest preset step above or below the current scale.

Right now SpeedUp and SlowDown find the current scale with Array.IndexOf over Speeds and step one index either way. That only works when Scale.Value is exactly one of the entries. Off the list, IndexOf returns -1. SpeedUp then picks Speeds[0], which the comment says is a pause, and SlowDown reads index -2 and throws. Snapping the scale to the list first would still need a rule for which neighbour to pick. Instead, I choose directly: the first speed greater than the current value when speeding up, and the last speed smaller than it when slowing down. For a value on the list this gives the same neighbour as before. This relies on Speeds being in ascending order, which the existing index stepping already assumes.

First and Last throw if nothing matches. The early-return guards at the top of each method probably rule that out at the ends of the range, but I should check they compare in a way that still holds for off-list values. The file also needs System.Linq available. Tests should cover a scale between two steps, one above the top step, and one below the lowest non-pause step. They should also confirm that on-list values still move exactly one step.